In UiShop, the code that formats the remaining time as H:MM:SS casts each hour, minute and second part to int. The value is already an integer, so the casts only add clutter. Tidy this so it reads cleanly, without changing the output.

The countdown formatting in UiShop works out hours, minutes and seconds from `sheng` into `shi` with three expressions, each wrapped in an `(int)` cast. The casts only compile as no-ops if `sheng` is already an int. With integer `/` and `%`, `sheng / 3600`, `sheng % 3600 / 60` and `sheng % 60` already give truncated ints. The casts add nothing, and they suggest a floating-point value where there is none. So I drop the casts and keep the expressions exactly as they are. I am not restructuring the formatting, for example with TimeSpan or a format string, because that could change the padding and the rule that omits hours when they are zero.

Before I do this, I will confirm where `sheng` is declared and that it is an int. If it were a long or a float, the plain assignment to `shi` would fail to compile. The output should stay the same. A check should confirm the comment's examples: 64800 gives "18:00:00" and 125 gives "02:05". It should also cover a value at exactly one hour, such as 3600.